When the app restarts, an OBS browser source that reconnects shows a blank or default look. It does not show what was on air before the restart: the theme, layers, content region, logo, ticker, kulak, clock and the active scene's windows and background are all missing. Those settings are stored in the database, but nothing puts them back on screen until an operator touches each one again. Outputs should come back looking exactly as they did. The output page should also be reachable at the short address /output, not only /output.html, so OBS can be pointed at it directly.

At startup the program creates the database and makes sure the SceneConfig row with Id 1 exists, because ThemeSetup and the mixer settings only update that row. It never reads that row back into the in-memory SceneStateService. That service is probably what a newly registering output gets sent. So after a restart the live state is empty even though every setting is persisted.

I'll keep the fetched config in a variable, reusing the newly added one when the row was missing. Then I'll push it into the live state through the existing setters, using SceneMapper to convert. Theme, layers and content region always apply. The logo is set to LogoPath if LogoActive, and to null otherwise. Ticker, kulak and clock are set only when their Active flags are true, so an overlay that was off stays off. The active scene is guarded twice: ActiveSceneId must have a value, and the scene must still exist. A deleted scene would otherwise restore a dangling id. Only then do I set the id, load that scene's LayoutWindows and set the background. Doing this once at boot is simpler than having the hub read the database on every registration, and the hub already serves from the live state. I should still check that the hub sends all of these restored fields to outputs, not only the ones an output test expects.

For /output I'll map a GET that returns wwwroot/output.html with an HTML content type, so it is byte-for-byte the same as the static /output.html. A test should fetch both paths and assert they are equal, and check that the page references /output.js.